The application-form report builds many SQL queries that need the database's null-substitution function, such as NVL for address, country, city, plan terms, contributions, fund shares, posting tags and financial totals. It currently gets that function name from a helper that is not the project's home for database syntax. Other proposal and PSS reports are being moved at the same time. This report should take the function name from the shared database-syntax source like the rest of the reporting code, so there is one place that decides dialect-specific SQL. The report's output must stay exactly the same.

Right now the queries in this report for owner info, residential info, the two residential address blocks, the takaful plan, funds, beneficiaries, statement of affairs and liability splice `MilaRo.NVL` into their SQL text wherever a column needs a fallback value. Examples are `NVL(A.PAYER_SAME_TAG,'Y')`, `NVL(ci.city_name,'')`, the posting-tag filters in the endorsement CTE and outer where clause, and the `sum(NVL(trim(b.CURRENT_YEAR_VALUE),0))` aggregates. The function name is just a string constant dropped between fragments, so the report depends on `MilaRo` only for a piece of SQL dialect.

The need is consistency. The sibling reports, the GBA proposal report, the generic proposal report and the PSS report, are switching the same expressions to `DBSyntax.NVL`. This file builds near-identical owner, residential and address queries, so it should read the token from the same place. Leaving it on `MilaRo` would keep two sources for one dialect decision. If they ever diverged, this report would emit different SQL from its siblings for the same columns. The name `DBSyntax` also says what the value is for, which `MilaRo` does not make clear.

I am keeping this a straight reference swap. I could wrap these expressions in a helper that takes the column and default and returns the whole call. That would touch every call site's shape, and it would break the pattern the sibling files are following. Matching them keeps the work reviewable and mechanical. The concatenation, spacing, aliases and argument lists around each occurrence stay as they are. So as long as `DBSyntax.NVL` yields the same token `MilaRo.NVL` did, the generated SQL is byte-for-byte unchanged.

Some points need care. The SQL9 plan query has two `NVL` calls inside one line, for rider term and payment term. The annual contribution line adds two `NVL` expressions together. Both references on each of those lines must be replaced. The SQL20 beneficiary query uses the token twice, once in the CTE and once in the outer filter, and both need the same treatment. In SQL9, the `CALCULATION_TYPE_IL`, `MONTHLY_AMOUNT`, `SUM_ASSURED` and `POLICY_FEE` expressions write `NVL(` literally rather than through a constant. They don't use the `MilaRo` reference, so this swap does not touch them, but they probably deserve a separate look for dialect neutrality. The same goes for the `TO_CHAR` and `||` usages throughout.

Beyond this file, I need to confirm that `DBSyntax` is reachable here, either through an existing using directive or by adding the right one. I also need to check that `DBSyntax.NVL` really resolves to the same value `MilaRo.NVL` did for every supported database. Once all references across the reporting code are moved, I should search for remaining uses of `MilaRo.NVL`. That will tell me whether other members of `MilaRo` are still needed or whether the dependency can go from these report files.

For testing, the strongest check is that the SQL text each query builder produces matches what it produced before, for each configured dialect. That covers owner, residential, both address queries, plan, funds, beneficiaries, assets and liabilities. A run of the report against a known application should return the same datasets ("Funds", "B" and the others) with the same rows, including rows where fallbacks kick in, such as a missing city, country or fund share, or a null posting tag.